The checked-in C# bindings for the RenderScript support classes, including ScriptIntrinsicLUT, are out of step with what the binding generator now produces. The bound methods carry no note of the Metadata.xml XPath that selects them. That leaves anyone writing metadata fixups to build those paths by hand. The virtual-call bodies also use a verbose casted form, `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle`, that the other sources no longer use. The committed bindings should match current generator output, so that fixups are easy to write and regeneration produces no spurious churn.

Today each virtual method in ScriptIntrinsicLUT, such as ForEach, SetAlpha, SetBlue, SetGreen and SetRed, packs its arguments into a stackalloc'd JValue array. It then checks whether the runtime type equals ThresholdType and picks the call path. On a match it calls JNIEnv.CallVoidMethod with the cached method ID. Otherwise it calls JNIEnv.CallNonvirtualVoidMethod against ThresholdClass with a freshly looked-up ID. The type test is written as `((object) this).GetType ()` and the handle as `((global::Java.Lang.Object) this).Handle`. The static Create method and the instance methods have no comment tying them to their Java API element.

The need comes from the generator. The sibling bindings regenerated alongside this one, ScriptIntrinsicHistogram, ScriptIntrinsicBlend and Matrix3f, now emit "Metadata.xml XPath" method or constructor reference comments above Register attributes. They also use the plain `GetType ()` and `Handle` forms. This file should match that output, not be patched by hand into some hybrid.

I could keep the casts, since they compile and behave the same. But then the next regeneration would reintroduce the diff, and the files would disagree in style. `GetType ()` and `Handle` resolve to the same members here, because the class derives from Java.Lang.Object through the RenderScript base types. The casts were only disambiguation, so dropping them does not change which JNI call is made or with which arguments.

For each XPath comment I need the right package (android.support.v8.renderscript), the class name ScriptIntrinsicLUT, the Java method name, the parameter count and each parameter type. forEach takes two Allocation parameters and create takes RenderScript and Element. The four colour setters each take two ints. A wrong count or type would make a fixup copied from the comment silently match nothing. The JNI signatures in the Register attributes stay as they are, and these comments should agree with them.

Several other files change the same way, and some pick up a double space before the argument list on calls like CallVoidMethod and CallStaticObjectMethod. That spacing is cosmetic and probably a generator artefact. I accept whatever the generator emits for this file rather than normalising it by hand. Any remaining RenderScript binding files still need a look so they all land in one consistent regeneration.

Testing should confirm behaviour is unchanged. The project still needs to compile. For a direct ScriptIntrinsicLUT instance, a call to SetRed or ForEach should still take the CallVoidMethod path. For a managed subclass it should still fall through to CallNonvirtualVoidMethod on ThresholdClass. A check that each XPath comment resolves to exactly one node in the API description would pin down that the references are correct.